Every time a library view is created, another handler for tree item selection is added for the whole TreeViewItem class. After several views have been opened, selecting a newly expanded item runs the handler once per view ever built. It should run exactly once, however many views exist.

Right now the ucLibraryView constructor sets st_THIS and then calls EventManager.RegisterClassHandler for TreeViewItem.SelectedEvent with TreeViewItem_Selected. Class handlers stay registered for the life of the process and are never removed. Because this call runs per instance, each new view adds one more copy. TreeViewItem_Selected then fires repeatedly for a single selection, and every copy works on whatever st_THIS points to at that moment.

I'm moving the registration into a static constructor, which runs once per type before the first instance is built. TreeViewItem_Selected is a static method, so it can be passed there. st_THIS is still assigned in the instance constructor. I'm rewording its comment so it no longer says it is set "before the class handler is registered", because that stops being true. I'm not removing the handler on unload, since class handlers offer no way to unregister. A test should build two views, select an expanded item, and check that the handler runs once.